The hook wrapper classes for the villager personality biomes, such as OceanBiome, SnowBiome and UndergroundBiome, are declared in more than one source file. Each declaration is a standalone static class, and some delegate types are declared twice. The project should build with every wrapper's events and delegates fitting together as one class per biome, with each delegate type declared exactly once.

Today OceanBiome in On.Terraria.GameContent.Personalities is a plain static class. It declares orig_IsInBiome, hook_IsInBiome, orig_ctor and hook_ctor next to the IsInBiome and ctor events, which register through HookEndpointManager. Other files also declare static classes with the same names in this namespace. A class declared that way in two places clashes, and a delegate declared in both places would clash as well. My fix is to mark OceanBiome partial and to drop all four delegate declarations from this file, so the events refer to delegates defined in a companion partial part. I probably still need to confirm that OceanBiome's companion part exists and declares all four delegates. Otherwise hook_IsInBiome and hook_ctor will not resolve. The SnowBiome and UndergroundBiome companions each declare only hook_IsInBiome and hook_ctor, so OceanBiome's must also declare orig_IsInBiome and orig_ctor.

Renaming one copy or merging everything into one file are the other options, but both would move or rename types that mods reference as On.Terraria...OceanBiome.hook_IsInBiome. Splitting the class into partial parts keeps every public name the same. The same split has to be made for SnowBiome, UndergroundBiome, PersonalityDatabasePopulator and the remaining biomes. The removed doc comments, which explain how skipping orig affects results, should be kept on whichever declaration remains. A test should compile the namespace and attach, then detach, an IsInBiome handler to confirm the override takes effect.